The claim review screen looks up every view with a raw integer ID instead of the named resource identifier. These numbers come from the current build's generated resource table, and they change whenever resources are added or reordered. When that happens, lookups silently return null or the wrong widget, and the screen breaks at runtime with no compile error. I want each of these lookups to refer to its view by name, so the code keeps working across resource changes and a reader can tell which view is meant. The screen should look and behave exactly as it does today.

Right now the fragment's view-creation method inflates its layout and then fills more than forty fields with `view?.FindViewById<T>(...)`. Each call passes a bare number such as 2131363486 or 2131362330. The same pattern shows up in the provider/treatment visibility code, which hides the treatment header with a literal ID. It also appears in the three `TreatmentViewHolder` overloads and in the attachment binding, which use `FindCachedView` with 2131362271, 2131362270, 2131362269, 2131362224, 2131362804 and 2131364002. Nothing in the code ties these numbers to a layout element except their value in whatever `Resource` class the build happens to generate.

That is the real weakness. Android resource IDs are assigned by the build and can be renumbered when resources are added, removed or reordered. A literal that is correct today can point at a different view tomorrow. The compiler will not notice, and the failure only shows up as a null reference or a mislabelled field at runtime. The literals also make the code unreadable, since nobody can tell that 2131363941 is the total value.

The fix is to replace each literal with the `Resource.Id` constant whose current value equals it, for example `Resource.Id.claim_treatment_desc` for 2131362271 and `Resource.Id.total_value` for 2131363941. I am not renaming fields or changing the lookup helpers, because the goal is zero behavioural change. Renaming views in the layout to match field names would widen the scope and touch the XML.

Some resource names will not match the field names: the treatment header resolves to `headerProviderDetails`, the medical-provider content separator to `line1`, and the email input to `contact_value`/`contact_layout`. I will keep those mappings exactly as the numbers dictate rather than "correcting" them to a name that looks better, since a guess would change which view is bound. The layout passed to `Inflate` also stays the numeric 2131558484 for now. That is a layout ID rather than a view ID and is outside this pass, though it deserves the same treatment later.

The treatment row IDs are shared with the sibling claim fragments. Their `BindTreatmentItem` methods and the `DropDownAnchor` assignments use the same literals, so they must map to the same constants, such as `claim_treatment_desc`, `claim_treatment_date`, `claim_treatment_cost` and `add_treatment_item_number_layout`, to stay consistent. The other claim fragments that still hold literals need the same conversion. A colour lookup via `ContextCompat.GetColor` with a literal also remains in one of them and probably warrants a follow-up.

For verification, the build itself now catches any misspelt name, which is the main gain. Beyond that, an instrumented test should inflate this fragment's view and assert that every bound field is non-null and of the expected type. It should also bind a treatment row and an attachment row and check that description, date, cost, Medicare benefit, file name and icon land in the intended views. Comparing each new constant's value against the number it replaces in the current generated `Resource` class confirms the mapping is one-to-one.